The Experience row in the settings' statistics popup shows more experience than the player has actually earned. The total is inflated by a fixed amount on top of the real sum, so the figure never matches what the player gathered. The popup should report exactly the experience earned: the progress in the current level plus whatever every completed level required. Players rely on this number to track their progress, so it needs to be correct.

StatisticsManager rebuilds the total by starting from the experience held in the current level. It then loops from i = 0 while i < level, adding (i + 4) * i + 15 on each pass. With a threshold of 20 for the first level, that formula matches when i is 1. The i = 0 pass adds a threshold of 15 for a level that probably does not exist, since levels most likely start at 1. That extra 15 is the whole error. Because the update is absolute and keeps the highest total reached, the inflated value also becomes the stored high-water mark.

The fix I want is to start the loop at 1 so only completed levels count. I prefer this to subtracting 15 afterwards, because it keeps the loop readable as a sum over completed levels. I should also check other callers that may have compensated for the old offset, and consider whether saved statistics already hold the inflated value. The highest-total rule would keep an old inflated number until it is overtaken.

The existing test only checks the stars row. I'll move its label-then-value lookup into a helper so it can read several rows. Then I'll extend the test to gain 25 experience through the shop's LevelUp helper, which crosses the first level's 20. The test should assert that the Experience row equals the prior experience plus 25. Crossing a level boundary is what exercises the threshold sum, so it pins down the off-by-one.